The module-lock checks in the console code (the module-lock test and the control-enable pass that turns off the mix-number control) look up a device's lock settings by bare numeric positions such as 1, 7, 12 or 17. Nobody reading them can tell which lock each number means, and if the lock-table layout is ever reordered these places would silently check the wrong lock. They should refer to the lock settings by their meaning, using the same shared definitions as the rest of the program. Which modules get locked, and when, must not change.

Right now `ModLocked` only does anything when `doc.nSecurityLevel` is below 2. It then checks a series of slots in `doc.nDevLock[nDev, …]` and sets `bDat` to true when the module code in `strMod` belongs to a locked group. Input-side checks (`nIO==0`) read slots 1 through 6. Output-side checks (`nIO==1`) read 7, 8, 9, 11, 12 and 13. The mute check reads 17 whatever `nIO` is. Further down, the control-enable loop reads slot 12 a second time to disable the `%V_MIXNUM` control when the mix output is locked. The code itself says what only two of these numbers mean, through the "Mix Output Locked" and "Mute Locked" comments. Every other number has to be worked out from the module codes next to it.

The trouble is not a wrong result today. The lock layout is simply spread across literals with no link to wherever that layout is defined. The `Sys` class already has named slots for the device locks, such as `Sys.nLockDevInSignal`, `Sys.nLockDevOutMix` and `Sys.nLockDevMute`. I plan to use those names so the layout has one source of truth. Keeping the literals and adding more comments would help a reader, but it would still break silently if the layout changed. That rules it out.

I also considered a bigger restructure: a table that maps each module prefix to its input and output lock slots, replacing the chain of `if` statements. The code's repeated pattern does invite that. But it would mix a behaviour-sensitive rewrite into what should be a pure readability change. It would also need special handling for the quirks, such as MTR0 counting as locked only when `nAux==1`, and GEQ and Comp existing only on the input side. So I keep the structure exactly as it is and only swap the indices.

The mapping has to be exact, or a lock will quietly move to a different module group. Slot 1 and slot 7 are the in and out signal locks, covering LVL0, POL0 and DLY*. Slots 2 and 8 are in and out EQ, where the fourth character is "0". Slot 3 is input GEQ, where the fourth character is "1". Slots 4 and 9 are in and out crossover, covering XR and XF. Slot 5 is input compressor, covering CM and MTR0 with aux. Slot 11 is output limiter, covering LM and MTR0 with aux. Slot 12 is output mix, covering MIX0, and it also gates `%V_MIXNUM`. Slots 6 and 13 are in and out name, covering NCH0. Slot 17 is mute. Before I rely on the constants, I still need to check that each one in `Sys` really holds the number it replaces. That includes the gaps at 10 and 14 to 16, which this code never reads. The `%V_MIXNUM` check has to use the same output-mix constant as `ModLocked`, so the two cannot drift apart.

No other file needs to change, as long as the constants already have those values. I should still search the project for other places that index `nDevLock` with bare numbers. Converting them too would be a separate follow-up.

A test should prove that nothing changed in behaviour. For each lock slot, set only that slot on a device with the security level below 2. Then assert that `ModLocked` returns true for exactly the expected module codes and `nIO` value. Cover MTR0 both with and without `nAux==1`. Check that mute locks MUT0 for both `nIO` values. Confirm that nothing reports locked when the security level is 2 or higher. Finally, confirm that `%V_MIXNUM` is disabled only when the output-mix slot is set.